A boulder always counts as held when a sculpted voxel surface is present. The sculpture's mesh collider spans the whole level, so the overlap check under the boulder finds it everywhere, even where the surface has been carved away. Boulders should only count as held, and stay put, when sculpted ground really lies beneath them.

IsHeld takes the point at the bottom centre of the boulder's collider bounds and overlaps a 0.05 sphere there. Any non-trigger collider that is not the boulder's own counts as support. That works for small solid props. A sculpture's MeshCollider covers the whole level, though, and the overlap most likely tests against its bounds rather than the actual triangles, so it reports contact even over carved-out holes. A raycast down onto the mesh is one option, but a non-convex mesh collider that is being resculpted is awkward to trust for this. I would rather scan the shared mesh's vertices in world space and look for one just under the boulder: within 0.25 in x, 0.5 in z, and a y offset between -0.3 and 0.5. Ordinary colliders keep the old behaviour. Reading sharedMesh.vertices allocates and is linear in vertex count, which is probably fine for a few boulders.

Tests should pin three cases. A boulder over a surface vertex counts as held. The same boulder after that patch has been carved away does not. A plain box collider should still hold it as before.